Dismantling a single Rail Cannon from a stack in the equipment inventory should only reduce that stack's count by one. The Arc Rifle beside it in the unequipped list has to stay where it is, untouched. A partial dismantle must not disturb other items the player owns.

The flow starts by tapping the weapon holder's item card, which probably unequips the current weapon. That leaves two entries in the unequipped list: the Arc Rifle first and the Rail Cannon stack second. Selecting the second entry and pressing Dismantle opens the dismantler. There, Plus followed by Dismantle should remove exactly one unit. What goes wrong afterwards still needs a look. My guess is that the inventory refresh after a partial dismantle removes, reorders or rebuilds the wrong entry, instead of just lowering the stack's amount. I'll fix it where the remaining count is applied, rather than rebuilding the whole list afterwards. A rebuild would hide the symptom but could still reorder items.

The test needs to pin down three things. It reads the stack's AmountLabel before dismantling. It then waits until that label shows exactly one less. It checks that the second entry is still named "Rail Cannon" and that the first is still "Arc Rifle". The wait should be bounded with RunUntil, because the dismantle probably completes asynchronously.